The scheduled sync job reports itself finished to the scheduler right away while synchronisation is still running in the background. Because of this, the next trigger can start a second sync that overlaps the first. Each sync should finish before the scheduler fires another one.

At present, SyncJob.Execute is marked async, but it calls SyncHelper.SyncEngine.SyncEngineAync without awaiting the result. The Task that Execute returns therefore completes immediately. The scheduler treats the job as done while the sync engine is still working on SyncHelper.MeteData. Because of this, no setting on the scheduler side can prevent overlap, since from its point of view every run is instant. Any exception thrown by the sync is also lost and never reaches the job context.

The fix has two parts. First, await the sync call so the job's lifetime matches the actual work. Second, mark the class with Quartz's DisallowConcurrentExecution so a trigger that fires during a run waits rather than running alongside it. Neither part is enough without the other. I could have guarded the work with a flag or lock inside SyncHelper, but the attribute already expresses this at the scheduler level. The call still asks for a non-forced sync with CancellationToken.None. A test should confirm that Execute only completes once the sync task completes, and that overlapping triggers do not run concurrently.